The lucky wheel setup in Luckywheel names its crop-selection variables "shelter", although they hold crops fetched from the data manager. This misleads anyone reading or maintaining the reward-picking logic. The names should match what the variables contain, with no change in behaviour.

In Luckywheel, the code that builds the pool of wheel rewards first picks random products. It then fetches a list of CROP entries via DataManager.Instance.GetCrop(100). It keeps drawing random entries until it has three distinct ones, and adds each one's ID to ID_product. The local list, the source list and the loop variable are all named after shelters (shelter, shelter_temp, randomshelter). Shelter is a separate class in this project, so a reader could easily think shelters are being put on the wheel.

I'll rename them to crop, crop_temp and randomcrop and leave the logic exactly as it is. The distinct-selection loop, the count of three and the GetCrop(100) call all stay the same. This is a pure rename inside one method, so no callers are affected. Other files are getting similar naming cleanups. A test, if any, only needs to confirm that three distinct crop IDs still end up in ID_product.